Asset bundles that live in subfolders are cached under their bare file name, so "sub/uicommon.ab" cannot be found by its full name once loaded. The cache should key each bundle by its full lower-cased name, subfolder included, whether it starts at once or from the queue.

The load path marks `dicABLoading[szABName]` with the lower-cased bundle name, subfolder included. But it starts `LoadABRes` with `Path.GetFileName(szOutPath)`, so the coroutine caches the bundle under its bare file name. For a bundle such as "sub/uicommon.ab" the loading flag and the cache entry use different keys. `HasAssetBundle("sub/uicommon.ab")` then misses, and the bundle is probably never matched to its dependants. Bundles started later from `qCachePath` go through the same `GetFileName` call.

For the direct start I can pass `szABName` as is, since it is the key already used for the loading flag. The queue holds only resolved paths, so there I rebuild the name by stripping whichever root the path starts with: `s_szPersistentDataPath` if it matches, otherwise `s_szStreamingPath`. I still need to check that the roots end with a separator, or the key gains a leading slash. I also need to check that queued paths keep the same lower-case form as `szABName`. The test should load a prefab whose dependencies sit in a subfolder, with more bundles than `MaxLoadingCount` so some go through the queue. It should assert that `HasAssetBundle` finds the shared bundle by its subfolder name.